The back-press handling in the onbackpress script is harder to read than it needs to be. Update declares a local flag set to true only so it can compare Shooter.is_game_over against it. The yes/no slide-in and slide-out code reads each button's x position into a temporary, adds or subtracts .8f, and then writes it back. I want the same behaviour expressed directly and without the throwaway locals, so the script reads cleanly alongside the similar position code elsewhere in the project. Nothing visible should change.

Right now Update declares gameOverState as true, and the back-press branch later tests Shooter.is_game_over==gameOverState. Since gameOverState never changes, that comparison is just the boolean itself. Testing Shooter.is_game_over directly means the same thing and removes the extra variable. In yes_no_come_front, each of the "yes" and "no" objects gets its own float, yesX or noX, computed as the current transform x plus .8f. The code then copies the position into a Vector3, assigns the float to its x, and writes the vector back. The companion method does the same with a subtraction of .8f while x is not below -16.

I'll keep the Vector3 copy-modify-assign pattern, because transform.position is a struct property and its x can't be changed in place. What goes away is the separate float. Applying += .8f or -= .8f to the copied vector gives the same value, because the copy already holds the current x. I considered caching GameObject.Find results as well, since the code calls Find several times per object. I'm leaving that out, because it changes lookup timing and goes beyond a pure cleanup. The thresholds stay exactly as they are: the -8.909096f and -16 guards, and the negated comparisons around them. The reset of score.total_can_falldown, score.scores and Shooter.total_throw_ball under the game-over check stays too.

The same pattern should be simplified in Shooter, for levelfailed, newrecord and handhelp, and in throw_ball_calculation for new_ball. That keeps the style consistent. A test should confirm that repeated Update calls move the buttons by .8f per frame in each direction and stop at the same bounds. It should also confirm that the reset still happens only when is_game_over is true.